The powerplay description of a game (both the formatted "Powerplay ({0} on {1}) for {2}" text and the "@GTR8" message) does not match the situation the game is actually in. It keys off default and penalty-shot situations instead of the home team's real manpower situation. A home team up by one or two skaters should be reported as on the powerplay, and a home team down by one or two should yield the guest's powerplay. This matters because these strings feed live game reporting, and they are currently wrong or missing during ordinary powerplays.

Both powerplay routines compare gsHome against HomeDefaults or HomeInPenaltyShot, and against GuestDefaults or GuestInPenaltyShot. A comment justifies this by saying a penalty shot is reported as a powerplay, the same as a default. The team helper that classifies a situation from the skater difference returns EQ, SH1, PP1 and, for larger gaps, OutnumberedShorthanded and OutnumberPowerplay. A home side with one or two extra skaters is therefore never matched here, so the powerplay string is not produced at all during real powerplays. It is produced instead for defaults and penalty shots. Elsewhere the same concept appears under several unrelated names, such as PPMD/PPND, Power2/Power5, NatPPC/NatSHC and SHPP. I am settling all of them on PP1/PP2 and SH1/SH2.

The fix is to test gsHome against PP1 or PP2 for the home powerplay and SH1 or SH2 for the guest powerplay. I keep the argument order as it is: home count first in the home case, guest count first with the guest shortname in the other. I also replace the misleading penalty-shot comment. Defaults and penalty shots will now fall through to whatever the routines do after these checks, which I still need to confirm is acceptable. I should check for any other callers that depended on the old mapping.

Tests should pin down four cases: home with one extra skater and home with two extra skaters both give the home team's shortname with home count first; home short by one or two gives the guest's shortname with guest count first; and even strength gives no powerplay text.